After the hero is revived by watching a rewarded video, they can no longer die: later lethal damage does nothing and the death screen never returns. Revived heroes should die normally again. Also, calling the kill-them-all cheat again should restart it, not stack a second copy.

The revive path hides DeathScreenAnim, restores HP_cur to HP_max, sets Time.timeScale back to 1 and starts playerChar.ImmortalCoroutine. It never clears deathOnce. That flag is probably what keeps the death handling from firing twice, so it stays true after the first death and every later death is ignored. I will reset deathOnce to false in that same revive method. That keeps the fix in the one place the revive finishes, rather than in each caller. The test should kill the hero, call onRewardedVideoFinished with "revive", and check the hero is active. Then it waits out the immortality, kills the hero again, and checks the hero becomes inactive.

KillThemAll has a related bug. StopCoroutine(KillThemAllCoroutine(this)) builds a fresh enumerator, which is never the one that is running, so it stops nothing and repeated calls run side by side. I will keep the Coroutine handle returned by StartCoroutine in a field. Before starting again, I stop that handle only if it is not null.